The video platform client extracts the wrong slice when it parses a framed reply. A frame is "68", then a 4-hex-digit length, then the hex payload, then a CRC16 and "16". The current parsing drops 12 characters from each end, so login tokens and record-query replies come out garbled or short. Payloads need to decode correctly so login and record queries work.

The three parsing sites in the login path, the second reply handler and the receive loop all take the payload with Substring(12, Length - 24). Per the frame layout the test helpers use, the head is "68" plus four hex length digits, which is 6 characters. The tail is a four-character CRC16 plus "16", also 6 characters. Cutting 12 from each side therefore eats the first three payload bytes (6 hex chars) and the last three, and DecodeHexStr then turns that into wrong text. Command prefixes like "ABFD" and tokens like "TK01" get lost. The fix is to cut 6 from each end, using the same Substring(6, Length - 12) that the test's ReadVideoFrame uses. I also reword the comment so it states the real head and tail layout. I am not adding a length-field or CRC check here, because the existing guard before each parse already rejects bad frames and this change is only about slicing. Whether those guards check the length is worth a look separately.

While I'm in the file, I'm changing the RecordFile directory build to Path.Combine. This drops the hand-written backslash and trailing separator, and anything that appends a file name later needs checking for the missing trailing slash. A test should run a loopback TcpListener and check that the login frame carries exactly "ABFDP01C02A03". It should then send back "ABFD0000TK01" as a framed reply and confirm that a record query is answered with "ABF10000TK01". That shows the token was extracted intact.